The UI tests answer confirmations and alerts by catching Forms' alert message and replying automatically, so the real Android dialog the user sees never appears and its title and wording go untested. Tests should press the dialog itself as a user would, checking its title and message.

Right now RunningApp subscribes to Page.AlertSignalName, queues every AlertArguments in Alerts and answers it with AlertAnswer, which defaults to true. In the forget-printer test that means tapping the Svg icon in the listView2 row silently confirms. Afterwards the test asserts that the single alert's message is "Do you want to forget this printer?". No dialog is ever drawn, and the title is never looked at. Since the app now shows its confirmations and alerts as Android dialogs, I drop the interception and answer through RunningApp.PressDialog. It waits for AlertDialog.Latest to show, presses positive or negative, and returns the title and message.

In this test that means pressing the positive button right after the tap, before waiting for PrintersNotDetected to empty. The forget only runs once the user has confirmed. The assertion becomes "Confirmation: Do you want to forget this printer?", which pins both title and message. Other tests that read app.Alerts or set AlertAnswer need the same rewrite.